Several message body classes in the MessageBodies namespace spell out fully qualified type names, such as the full Selbeto.Communication.Api path to a base class, situation type or interface. This adds noise and makes the declarations harder to read. They should use short names, with no change to behaviour or the serialized shape.

Here the nested AddResource and RemoveResource classes derive from Selbeto.Communication.Api.MessageBodies.BaseClassify.AddResource and .RemoveResource. These classes already sit inside namespace Selbeto.Communication.Api.MessageBodies, so BaseClassify.AddResource should resolve without the prefix. The other body files have the same problem with Selbeto.Communication.Api.Common.Situation_* fields and Selbeto.Communication.Api.Interfaces types. There I can drop the prefix because Common is already imported with a using, and I add a using for Interfaces.

The main risk is name resolution. The derived classes are also called AddResource and RemoveResource, so the short BaseClassify qualifier has to bind to the sibling class and not to something nested closer. BaseClassify must not be shadowed by another member named BaseClassify, or the base could silently change or the class could end up inheriting from itself. Neither field names nor JsonProperty attributes change, so the JSON stays identical. A clean build plus existing round-trip serialization tests for these bodies should show that nothing changed.